The SDR data contract (feature flags, band limit, module types, link data, feature switching) is declared inside the SDRData parameter-block file, so code that only needs the contract must reach into the implementation's namespace. Consumers should instead find it with the other shared SDR definitions.

Right now ISDRData lives in CommonDeviceModules.SDR.SDRData, directly above the SDRData class that implements it. The shared SDR interface in CommonDeviceModules.SDR already exposes UplinkModuleType and DownlinkModuleType. So the feature flags (IsSpectrumAnalyzerInstalled, IsISOLMeasurementInstalled, IsUnibandSupported, IsTimedMuteSupported) and MaxBandNumber belong there too, and the local declaration goes away. SDRData keeps implementing ISDRData, so the name has to resolve from the shared namespace. I need to confirm that ModifyFeature, UplinkData and the oddly named DowninkData still end up in the shared contract. If they don't, every caller that uses them through the interface breaks. I won't rename DowninkData as part of this.

The shared-contract work also brings a few follow-ups. DKFStateChangedEventArgs moves out of the BRTL44 device namespace into CommonDeviceModules.SDR. Link and channel-mode checks use the shared enum names LinkID.UPLINK, LinkID.DOWNLINK and DKFChannelMode.CHANNELMODE1. The now-unused FactoryAndIniFile using can go. A compile of every project that references ISDRData is the main check. A test should show that SDRData can be assigned to the interface and that the feature flags read back through it.